When LZH compression is set to make a self-extracting archive and that self-extracting step fails, Compression3 still deletes the .lzh it just made, so the user ends up with no archive at all. If the step fails, the plain .lzh should stay in place as the result. The existing round-trip test should also cover the LZH self-extract setting, not only the plain formats.

In Compression3, when LhaSelfThawFlag is set, the code builds an "s -gw" command for the .lzh and passes it to LCTP.LHA.Unlha. It ignores the return value and then goes straight on to remove the .lzh through a FileInfo. So a failed self-extract step throws away the only archive made so far. The return code of Unlha is the most direct signal of failure, so I'll treat a non-zero result as failure and break out before the delete. That leaves the .lzh as the output. I prefer this to checking afterwards whether an executable file appeared, because that would mean guessing its name and would add a second failure path.

In the test I'll add a third parameter to Compression3MakesArchiveThatReadsBackAndThaws and set setting.LhaCompressSettingValue.LhaSelfThawFlag from it. The existing ZIP, LZH and 7z cases pass false. A new LZH case passes true and still expects "lzh". In the test environment the self-extracting step fails, so this case should find an intact .lzh that reads back and thaws, which pins down that the file is kept. I'll add a short comment on the test explaining why that case expects .lzh.